The front panel code no longer builds against the current shared event and media enums. Several members it compares against now have new names, for example the playlist and placeholder event types, the fade color's catch-all value and the looping end effect. The front panel controls should compile against the renamed enums and behave exactly as before. The thumbnail marks, type labels, fade settings, speed indicator and transfer lists should all show the same things.

In this control, the thumbnail state is worked out from the event. isPlaylist tests EventType against Event.Type.Playlist. The fade-in and fade-out flags are set when the fade property exists and its Color is not EventFadeColor.Undefined. The loop mark is chosen when EndEffect() equals EventEffect.Repeat. The placeholder icon is set when EventType is Event.Type.Placeholder. These members now go by different names, so the file fails to compile. The same happens in the popup, the status panel, the fade/action settings and the transfer view. I map each one to its new name: Playlist to PlaylistEvent, Placeholder to PlaceHolderEvent, Undefined to Unknown, and Repeat to Loop. I do not add aliases or conversion helpers, because the enums themselves are the source of truth and a shim would only keep two vocabularies alive.

The aim is a like-for-like rename, so each condition keeps its shape and only the member it names changes. One thing needs a look before I settle on it. The fade checks compare against Unknown, and the enum also has a separate None, so I need to confirm that Unknown really is the member that used to be Undefined. The other changed files also need the same pass, and anything further that uses these enums still needs a grep. A test should pin down four cases: a playlist event sets isPlaylist, a placeholder event gets the placeholder icon, a Loop end effect turns on the loop mark and turns off the pause mark, and a fade with the catch-all color leaves the fade flag off.